When a large asteroid is destroyed, its three smaller pieces should appear where the asteroid was. Likewise, when a ship with SpawnOnDeath dies, the wrecks it drops should appear where the ship died. Today the pieces are placed from the prefab's own transform under the parent, so debris can turn up somewhere unrelated. The world tests should catch this.

In Asteroid, the split path calls Instantiate(asteroid, transform.parent) three times. As the comment there says, each copy takes the prefab's own transform relative to that parent rather than the dying asteroid's position. The fix is to use the overload that takes transform.position and transform.rotation as well as the parent. That places each piece at the asteroid and keeps it under the same parent. Setting only the position afterwards would leave the rotation behind, so I prefer the overload. The existing test only counts pieces and checks smaller and the scale, so it cannot see where they land. I will record the asteroid's position just before the killing point of damage. Then, after one step, I assert each piece lies within 0.5 of it. I use a tolerance rather than equality because the pieces may move during the step.

For SpawnOnDeath, the ship is currently made at Make's default spot, which is probably the origin. A spawner that ignores its own position would still pass there. I will make the ship at (3, 0, 4) and assert that both PickUp wrecks sit exactly there. That check depends on SpawnOnDeath really spawning at the dying object's position, which still needs a look. The rest of that test, including the scene-change case with the other ship, stays as it is.